When a hero is bought at its cap, the hero that should unlock through that hero's star count stays locked. The unlock check should use the hero's actual stars, so buying a hero at its cap grants the star-based unlock as intended.

In the fighting-hero path of HeroInfo, the code checks whether m_heroInfoByHeroStar is still locked. It then compares _curItem.m_heroLevel.m_star against m_starNumForUnlockByHeroStar. That m_star comes from the level table entry, which probably does not carry the hero's real earned stars. So a hero bought at its cap can fail the threshold even though the hero has the stars. The hero's own star value is held in m_heroInfo.m_estar, and that is what the unlock threshold is about. I will compare that instead and leave the rest unchanged: the lock guard, the m_hero3StarIdList check, and the >= comparison.

A test should enter the screen with hero 100005 as the fighting hero and assert that 100006 starts locked. It should then call OnClickBtLockBuy, check that the hero reaches level 9, and assert that 100006 is now unlocked. Other readers of m_heroLevel.m_star probably need a look for the same mix-up.